Profile nodes record the wrong source location. The captured file, line and method point at the profiler's own public entry method rather than at the user code that started the profile. Reports should show the real caller so users can find the profiled code.

This helper builds or looks up the ProfileNode for a name. It captures the caller with new StackFrame(1, true) in both places: the HasChild lookup against the top of the per-thread stack, and the fallback that creates a new node. The comment says 1 is "the real calling frame". That only holds if user code calls this helper directly. It is evidently reached through a public starter method, so one frame up lands inside that starter. Every node then gets the same location, and HasChild probably can't tell calls from different sites apart. The fix is to skip one more frame and use StackFrame(2, true) in both spots, keeping lookup and creation consistent.

I could instead capture the frame in the public method and pass it in. But then every entry point would have to do the same, so bumping the depth here is the smaller change.

One caveat: this depends on an exact call depth. If another caller reaches this helper directly, or the JIT inlines the starter, the depth will be off. The other call paths still need a look.

A test should start a profile from a known line and assert that the node's frame reports that method and line. It should also check that two different call sites produce distinct child nodes.